In GameData, the date helpers name their DateTime locals val1 and val2. These names say nothing about what the values hold, so readers have to trace each one back to see what it means. Give them names that describe their contents, and leave the behaviour of both methods exactly as it is.

getNowDay takes DateTime.Today into a local called val1. It then joins the year with the day of year, padded to three digits, and converts that string to an int. The method that follows works out milliseconds since Jan1st1970, builds a UTC DateTime from those ticks, and stores it in val2. It only logs that value and then returns string.Empty. The comments already explain the intent, but the local names are opaque. I will rename val1 to today, because it is exactly DateTime.Today, and val2 to nowDate, which matches the "NOW DATE" log text it feeds.

This is a rename of locals only, so there are no callers to update and the output cannot change. I am deliberately keeping the expressions, the odd double space before new, and the empty-string return as they are, so that nothing else moves. There are no tests to add. If getNowDay is already covered, that coverage should still produce the same yyyyDDD integer, and the existing comments about ordering across year ends still hold.